The advanced proximity graph for the VCNL4030X01 plots only the IRED1 series next to the high and low threshold lines. Readings for IRED2 and IRED3 never appear, so a user cannot compare the three emitters on one chart. Both should be plotted with distinct colours and legend entries. There is also a problem when single AF mode is switched on: the graph is rebuilt while the old timer keeps running, leaving it unhalted. That stale timer should stop when the graph is reinitialised.

InitializeGraph_VCNL4030X01 builds the plotter's series from scratch. It adds a LineGraph for IRED1 in light green with thickness 3 and legend "IRED1", then the high and low threshold lines in red and blue at thickness 10. A transparent placeholder series follows, with zero thickness and a blank legend. The data sources dataSource_proximity_vcnl4030x01_IRED2 and _IRED3 are probably already created and mapped in the same method, but nothing adds them to VCNL4030X01_ProximityGraphAdvancedView_Plottersensor, so they never draw. The fix is two more AddLineGraph calls right after IRED1. I'll use Orange and Purple so they stand apart from the green, red and blue already in use, and match IRED1's thickness of 3. The method's doc comment says it adds four line graphs, which becomes six, so the comment needs updating. I should still check whether the update loop actually appends points to the IRED2 and IRED3 collections, because otherwise the new lines stay empty.

The doc comment also says the timer field is replaced and "only a Stop before it halts the old one". In the branch where ProximityMode_AFModeSingle_VCNL4030X01 == "true", the code removes the LineGraph children and calls InitializeGraph_VCNL4030X01 with no stop first. The old GraphTimer_VCNL4030X01 therefore loses its reference and keeps ticking, and its handler probably keeps pushing data into the old sources. I'll call GraphTimer_VCNL4030X01.Stop() before removing the children. That follows the contract the comment already spells out. Unsubscribing handlers or reusing the same timer would change more than this needs. Any other callers of InitializeGraph_VCNL4030X01 should get the same check.

A test should confirm three things. After initialisation the plotter holds six LineGraph children. After toggling single AF mode the count is still six, not twelve. The previous timer instance is no longer enabled.